The crash handler can already log an unhandled exception to unhandle.log beside the program and show a general message instead of the details. But a program has no way to switch that on: CrashHandler.Install takes no arguments, and the switch is private to the handler. So every client gets the detailed box. Clients should be able to choose the log-to-file behaviour when they install the handler, with the current behaviour kept as the default. The FormsCheck program should prove both modes work by running a real crash and checking what the user sees and what lands on disk.

Today `CrashHandler.Install()` only subscribes `UnhandledExceptionHandler.Handler` to `AppDomain.CurrentDomain.UnhandledException`. The handler has a `logToFile` field that is false by default, and its comment says details are shown directly unless it is set. The field is private, though, so nothing outside can set it. I give `Install` an optional `bool logToFile = false` and have it set the field before subscribing. For that, the field becomes internal. Existing callers of `Install()` keep compiling and behave as before.

Other ways were possible. I could have added a public setter, or a second install method, but one optional parameter keeps the single entry point that clients like examples/EntryWindows already use. Internal rather than public keeps the switch tied to installation, so a program can change it only through Install.

In FormsCheck, crash mode reruns the executable under mono with `crash` and a unique message. It installs the handler, throws an exception that nothing catches, and a timer reads the message box's caption and text into a `REPORT` line. Then `CrashIsReported` checks that the caption is "Критическая ошибка", that the text contains the message and the exception type name, and that the exit code is non-zero. I make `Crash` take a log flag from an optional third argument, `log`, and pass it to `Install`. `CrashIsReported` also takes the flag and appends that argument when the flag is set. Main now lists two cases, one for each mode.

The expectations differ by mode. With the log, the box should show the general message, so I check for "Уважаемый пользователь" and drop the check for the exception name, since the details should not appear there. The log at `AppDomain.CurrentDomain.BaseDirectory` + unhandle.log must exist and contain both the message and "IsTerminating". That second string is probably part of what the handler writes from the event args; I should confirm it against the handler's actual output. Without the log, the file must not exist at all. That catches a handler that writes the log even when it is not asked to.

To make the "no log" check meaningful, I delete unhandle.log before each run. Otherwise a file left by the logging case, or by an earlier run, would make the non-logging case fail, or make the logging case pass on old content. `File.Delete` does not throw when the file is missing, so the first run is fine. The unique Guid in the message also ensures that the log content comes from this crash. I assume the child's base directory matches the parent's, since it is the same assembly, so "beside the program" resolves to the same place.

The test should pin down four things. The default install still shows the details. The logging install shows only the general text under the same caption. The log holds the details of this crash. No log is created when logging is off. The non-zero exit check stays as it is for both modes.